The test for buying shovels in a level when the player is short of coins gets the hammer by forcing a saved unlock flag that nothing in the game sets. That skips the real unlock path. It should instead reach a level where the garden actually unlocks the hammer, so the test covers what players experience.

Today the test TooFewCoinsInALevelOpenItsShopWhereAnUnpaidPurchaseFailsCleanly calls Start.Game with Prod.GAMEPLAY and a 4f wait. It seeds the save with PlayerGameShovelUnlock set to true and 500 coins, then clicks CanvasGame/toggleHammer. The unlock flag is written by the test itself, so the scenario is not one a real player can reach. The booster unlock behaviour is now going to route the SHOVEL booster through SetShovelUnlocked once the player level reaches its requirement, which is level 10 per the shovel's unlock data. So the honest setup is to enter level 10 from the garden.

I will use the shared Start.LevelFromGarden(10, ...) helper. It saves GameLevel, clicks the footer's Play and then the loadout's Play. The coin seed goes through its save callback. I will drop the forced flag so that the hammer being available comes from the unlock code. The rest of the test keeps the same steps: the hammer toggle, MoreHammerWindow's buttonBuy, then the shop opening over it. The summary comment should name level 10 and say why it matters.

The hammer-use test gets the same setup, so the two tests stay consistent. The coins test should still pin down the same points: the shop opens over the offer, the unpaid purchase shows its notice there, and closing both windows returns to the level.